The host's "click" command can only reach a button method through a script type, and it uses whichever script of that type it finds first. When several objects on screen carry the same script, a test or user cannot pick which one to click. The command should also accept an object's name, so a specific on-screen button can be targeted. Clicking by type name should keep working.

Right now Click splits the target into a name and a method. It looks the name up as a type in the game assembly with First, which throws if no type has that name. It asks Engine.FindBehaviour for a behaviour of that type and invokes the named public method through reflection. That works as long as only one instance matters. Once several scripts of the same type are live, FindBehaviour returns one of them, probably the first, and the caller has no say. Objects do have distinct names, so I first try GameObject.Find on the name and take the first MonoBehaviour on that object whose type has the method. If that finds nothing, I fall back to the type lookup, which now uses FirstOrDefault so an object-only name does not throw.

Because the behaviour may now be any component type, the method has to be taken from behaviour.GetType() rather than the looked-up type. The "no … in this scene" exception stays for when neither route matches. There is one edge case. If an object and a type share a name, the object wins whenever it carries a matching method. Tests should pin down three things: a click by object name reaches that object's script, a click by type name such as Settings.SetControlType still works, and an unknown name still raises the error.